Clicking or deleting a slot in the load menu acts as if it were a save slot. Selecting one fills in the save selection instead of choosing the game to load, and deleting one goes through the save-slot delete path. Load-menu slots should select and delete as load slots, so that loading a game works.

Right now every saveSlot button's click handler marks it as selected and calls saveAndLoad.self.selectSaveSlot with its text. deleteSlot always calls deleteSaveSlot. The same slot prefab is probably used for both the save list and the load list, so a slot has no way to know which menu it belongs to. The load list therefore never reaches saveAndLoad's load-side handling. I'll give saveSlot a public loadSlot flag. When the flag is set, clicking calls selectSlot and deleting calls deleteLoadSlot. Otherwise the slot keeps the save-side calls.

I'd rather not make a second component or prefab. saveAndLoad already builds the load entries under loadSlotlist, so it can set loadSlot = true there. The flag defaults to false, so save-list slots are untouched. I still need to check that selectSlot and deleteLoadSlot exist in saveAndLoad with a string parameter. A test should check both paths: a load-list slot selects and deletes through the load handlers, and a save-list slot still uses the save ones.